When I ask for a userblock larger than 512 bytes, the file reserves twice the needed size: a request of 1024 gives 2048, and 2000 gives 4096. The userblock should be the smallest power of two that holds the request, never below 1024 bytes.

Right now the code takes the base-2 log of userblockLength, rounds it up, and raises it to at least 9 to get exPw. It then stores 2 << exPw, which is 2^(exPw+1). The floor of 9 and the extra shift cancel out for small requests, so 100 correctly becomes 1024. Once the rounded-up exponent passes 9, though, the extra factor of two stays in the result. Every larger request is doubled, and a request that is already a power of two comes out twice its own size. I could keep the shift and subtract one from the exponent, but that keeps the off-by-one hidden. Instead I'll raise the floor to 10 and store 1ul << exPw, so the exponent is the actual size. I'll rewrite the comments to say the same thing.

A test should check that 100 gives 1024, 1024 stays 1024, 1025 gives 2048, 2000 gives 2048, and 0 still gives 0. The log ratio may be off by a tiny amount at some exact powers of two, and Math.Ceiling would then round up one step too far. I should probably check a few larger powers of two for that.